Stores never get any guests. Nobody arrives, sits down, orders, eats, pays, rates the store or leaves. A store's people only play out commands that were queued for them. The game needs the full guest visit to run frame by frame. That includes letting the player choose the dish for a guest who has not rated the store yet and letting the player decline it. Without this there is no income, no rating and no clerk experience.

Right now the person class knows only two states: ST_EVA for rating and ST_WORK for clerks. It keeps a script of commands, and CMD_CHANGE_STATE only sets `state`. The manager's Update calls each person's Update and nothing more, so no one drives a guest through a visit. To give the manager that job, I need more guest states: ST_ORDER, ST_COOK and ST_EAT, numbered below ST_EVA. I also need a per-state frame counter, `cnt`, which is reset whenever CMD_CHANGE_STATE runs, so the timed phases for reading the menu, cooking, eating and leaving can count from the start of each state. I'd rather reset it there than in every place that changes state, because queued state changes then stay consistent.

The manager should only step a guest when that guest's queued commands have run out, so I add IsBusy, which checks the script size. I also add IsSeated, which checks that the guest's table still names them as the user. A guest who declines gives up the chair and must not be treated as seated. I add a flag bit, FLAG_ASK, to mark guests whose dish the player picks in window 79, and it is cleared on decline. The manager will iterate guests backwards so that departures can remove them from the list safely. Tests should cover three cases. An asked guest gets seated, pays exactly the dish price and frees the table. A declined guest leaves within LEAVE_TIME plus five frames without paying or rating. A rated guest orders on their own and the clerks gain experience.